The Shop layout's header menu popup lists every item of the catalog's main menu, including the "MainMenu" entry. That entry is only the anchor for the mobile menu and has no page behind it, so the popup shows a link that goes nowhere. The popup should offer only real pages, such as Home, Shop, Track days and My account, and leave the anchor out.

The large-screen bar already skips the item named "MainMenu", and its comment says plainly that the popup list further down does not. In that popup loop every item of mainMenu becomes an li with an a, whether or not it has a Url. I could copy the name check into the popup. But the real problem is an entry with nowhere to go. Skipping any item whose Url is null or empty with string.IsNullOrEmpty covers the anchor, provided its Url is empty. I should check that in the demo catalog. It also covers any other link-less item a catalog might hold, and it does not tie the popup to one magic name. The comment on the bar then needs to say the popup skips it too.

For the test I load the demo catalog from /demo/catalogs/catalog.json through the test server. I set it on Website.WebPage.Catalog and render the layout with a simple body. Then I assert that the anchor texts under #menu-popup li a are exactly Home, Shop, Track days and My account, in that order. That proves the anchor is gone and the real pages keep their order. The test goes in BasketTests, since that class already renders the layout's header, and its summary should mention the menu popup.